When guest registration is refused by the server, the player is left stuck on the loading spinner. Nothing happens except a logged warning. The player should be taken back to the welcome popup, still not logged in, so they can try again or pick another way to sign in.

Today, when the player continues from the guest account popup, it spawns the in-game mini loader, starts the Welcome analytics timer, and calls RegisterGuest. If the result is Success, it sets AccountLogin and loads the main scene. Any other result only logs "Cannot log in as guest!" and leaves the loader up with no popup to act on, so the player has no way forward. The fix belongs in that else branch. I will tear down the loader with HandleDestroyMiniLoader and respawn "WelcomeGUI" through PopupManager. Retrying automatically or showing an error popup would be a bigger design decision, while returning to welcome reuses a screen that already exists.

For the test, I will go through the welcome popup and press GuestButton. Then I will make the server fail the next "register_user" with BadRequest and press ContinueButton. The test should check that GuestButton appears again and that LoggedIn is false. I still need to check that the Welcome timer started before the call is handled sensibly on this path.